The DBService web service proxy is spread over several partial class files, and more operations (GST reports, loyalty and similar) are being added in new files. The public Completed events, such as fvGetTFRBillHeadCompleted, GET_CUSMASAUTOCOMPLETECompleted and fsUpdateBillCompleted, are currently declared inside the individual operation files. They should be declared once, in one consistent place, so the proxy builds cleanly as it grows. Callers must still be able to subscribe to every existing Completed event under its current name and delegate type.

This part of the DBService partial class declares twelve public events, from fvGetTFRBillHeadCompleted through GET_BANKAUTOCOMPLETECompleted. They sit together in one block between the private SendOrPostCallback fields and the async methods for their operations. The async methods, starting with fvGetTFRBillHeadAsync, create their callback delegate on first use, and their completion handlers probably raise these events. Another partial file does the same for the fsUpdate* operations and UpdateBillAppCompleted. The new partial files bring in many more operations and their EventArgs classes. Once every event is declared in one place, these local copies become duplicate member declarations on the same class, and the compiler rejects those.

So I am deleting the event declarations here and keeping the callback fields and async methods as they are. The other choice is to leave the events here and add the new operations' events in their own files. That keeps the scattering, and any regeneration would collide again. The kept comment on fvGetTFRBillHeadAsync still holds: one event serves every outstanding call of an operation, so handlers have to tell calls apart by userState.

The main risk is losing an event entirely. Every removed name still needs a declaration somewhere with the same delegate type, such as fvGetStockforbillingbranchCompletedEventHandler or GET_BANKAUTOCOMPLETECompletedEventHandler. Otherwise RaiseEvent calls and callers' AddHandler or WithEvents bindings fail to compile. I need to check for each name that it is declared exactly once across the partial files. A test should build the project and attach a handler to a sample of these events, fvGetTFRBillHeadCompleted and fsUpdateBillCompleted for example. It should also confirm that an async call still raises its event with the caller's userState.